The generated entity test code in AlraBex still refers to the Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so the old references no longer match it. Every using directive and every fully qualified attribute or base-type reference in the generated entities should point to Fenlalio, so the test entities build and behave against the renamed library.

SimpleEntityGenerated imports Collections, Data, Entities, Serialization and EntitiesBase.Helpers from Vortal.CommonLibrary. It also names its metadata attribute in full as global::Vortal.CommonLibrary.Entities.BaseEntityMetaDataAttribute. The library has moved to the Fenlalio root, so these names point at the old namespace. I am swapping only the root segment. The sub-namespaces, the attribute arguments (XmlElementName and TypeCode -1095207564), the GeneratedCode attribute and the BaseEntity base stay as they are. Keeping TypeCode unchanged matters because it probably identifies the type during serialization.

The same rename runs through the sibling generated files. There it covers aliases such as ExceptionResources, fully qualified uses like BaseEntity.GenerateRandomId and the serialization token constants, and the ReferenceData namespaces. In one file I also remove duplicate using directives, because they were already exact repeats. I use a plain rename rather than alias shims so there is no lingering Vortal dependency. Afterwards I still need to search for any remaining "Vortal." text, including in the code generator's templates. The check that matters is that the entities compile and that existing round-trip serialization tests still pass with the unchanged type codes.